History printing or paging stops one page short. When a maximum page count is given, the page numbered exactly at that maximum is never built, so the user gets one page fewer than asked for. The limit should be inclusive, with page maxPageCount produced and nothing beyond it.

The page loop in Matrix.Workstation.History starts from a PageSettings numbered page 1, part 1, at row and column zero. It keeps going while the token is not cancelled and nextPageSettings.PageNumber is strictly less than maxPageCount. Because numbering starts at 1, a limit of N yields at most N−1 pages, and a limit of 1 yields none. The comment above the loop even says that no page numbered maxPageCount or higher is built, so the off-by-one is written down as intended. That clashes with what a "max page count" means to a caller.

I will make the comparison inclusive with <= and reword the comment so it says no page numbered higher than maxPageCount is built. I will not shift the starting page to 0, because the comment states that pages are 1-based and other code probably relies on that. The null return from GeneratePage after the last record and the cancellation check stay as they are. Tests should pin that a limit of 1 gives exactly one page, that a limit of N gives N pages when enough records exist, and that the loop still ends early when records run out.